Several small faults in HObO's import and observation handling need fixing. When a saved import profile stores an explicit separator for sites, water levels or flags, reopening it can leave the matching "use tab" box ticked from before, so the form contradicts the saved setting. Flag lists break or show blanks when a definition's flag has no lookup row. Sites outside the study area are left behind after import. Secondary flag strings pick up empty entries such as "A,,B" when a code is missing from the table. All of these should behave cleanly.

When the import form is filled from a saved HObO row, each of the three separator blocks (site, water level, flags) goes one of two ways. One branch handles the tab case and is not in this hunk. The else branch only sets the separator text box (txtSiteSeparator, txtWLSeparator, txtFlagSeperator) and never touches chkSiteUseTab, chkWLUseTab or chkFlagsUseTab. So a tick carried over from an earlier load survives. I'll explicitly uncheck each box in its else branch. That mirrors what the tab branch probably sets and keeps the form in step with the stored value.

The combo box loader adds thedict[str] for every non-empty FlagID. When the flag's source has no lookup row, that entry is null and gets added as an item anyway. I'll skip those entries. I still need to check that the dictionary type returns null for a missing key rather than throwing.

In the site-copy loop, a feature that isn't copied (outside the study area) just has in1 set to null. I'll delete it in the else branch. A test should confirm that a site outside the area is no longer present afterwards.

When joining secondary lookups, an empty tmpstr is appended as ",". I'll only append when tmpstr is non-empty. If the first part is empty, retstr stays empty and the next part starts the string, so no leading comma appears. A test with "a;x;b" where x is unknown should give "A,B". The companion form changes (closing readers, stopping on a failed save) go in alongside these.